The data access code is being moved into a proper layered structure, and the main list form no longer builds against it. It still imports the old data-access namespaces, compares against the list-type enum's old "no list" value and builds its grid columns from the old colored text-column class. The form should compile and behave as before against the reorganised layers. When no list is selected it should still show nothing. The Code, Hidden and IsLinkEnable columns and the other columns should keep their headers, bindings and widths. This matters because the new layer tests need the whole application to build.

In this form the usings pull in DAL.Business and Fenrofen.Data next to Fenrofen.BussinessLogic. UpdateCurrentListGrid returns early when _currentList equals ListType.NONE. The grid builder creates a TicColoredDataGridTextBoxColumn for each column except the link column. The Code column is 45 wide. Hidden and IsLinkEnable get width 0, so they stay bound but are not visible. Every other column uses the computed width. With the data access now living in Fenrofen.DataAccessLayer, the old namespaces probably no longer exist, or no longer hold what this file needs. The enum's empty member and the column class also go by other names now, ListType.NON and BaseColoredDataGridTextBoxColumn. As it stands the file does not compile.

One option is to add shims so the old namespaces and names keep resolving, such as a type alias for the column class or an extra enum member. That leaves two vocabularies alive and hides which layer the form really depends on. I'll drop the two stale usings and switch to the current names instead. This file still needs the general, business-logic and entity namespaces. Renaming each use of the column class keeps the construction code identical: header text, mapping name, width, in the same branch order.

The edge cases are behavioural. The early return for the "no list" state must still fire, so the comparison has to target the enum's actual empty value and not a similarly named one. The zero-width Hidden and IsLinkEnable columns must stay bound so their values remain readable from the row. Elsewhere, other forms drop their using of DAL. They also qualify Fenrofen types with global::, probably because a PellaNex.Fenrofen namespace now shadows the root one. I still need to check whether any Fenrofen.* reference in this file needs the same qualification. The remaining files that used the removed namespaces also need to move.

The layer tests run against a temporary copy of the database and cover the business path: a trip saved with its passengers and read back, and expense totals by currency and type. For this form, a test should check the grid's column styles: the Code column is 45 wide, Hidden and IsLinkEnable are 0 wide but mapped, and other columns use their computed width. It should also check that the no-list state leaves the grid untouched.